A device's hardware ID can be written out as text, like "VID_158E&PID_2022", but there is no way to read that text back into an ID. Settings or files that hold an ID as text cannot be restored. It should be possible to parse that form in any letter case and report failure on bad input without losing a value the caller already has. It should also be possible to make a default ID of 0000:0000, which no device has.

Right now HardwareID has one constructor taking a vendor and product ID, both with private setters, plus equality and a ToString that writes "VID_xxxx&PID_xxxx" in hex. Nothing reads that text back. I'll add a static parse method built on an anchored regex, compiled once and set to case-insensitive and culture-invariant, that accepts one to four hex digits for each part. The four-digit cap keeps values within the 16-bit range USB uses, so int.Parse with HexNumber and the invariant culture cannot overflow. Null input and any mismatch return false. That includes leading whitespace, trailing spaces, a "0x" prefix, extra digits or a missing "&", though a single trailing "\n" still matches because "$" matches before a final newline.

I'm passing the result by ref, not out, so a failed parse leaves the caller's current ID alone. The caller can seed a default and keep it when the text is bad. The out-style TryParse pattern in .NET would force an overwrite. For the same reason I'm adding a parameterless constructor that gives 0000:0000 as the "no device" value. It is probably also useful to serializers.

Tests should cover a round trip through ToString, lowercase and short hex, null and malformed input returning false with the ref value unchanged, and a five-digit part being rejected.